Several helpers in the MergeAndRun utility class declare a local, set it to a throwaway default, and then reassign it on the very next line. This happens in InsertCommaInt, InsertCommaLong, UserCoin, AddUserCoin and UseUserCoin. The noise makes these small methods harder to read and invites "unused assignment" warnings. Tidy them up so every method behaves exactly as it does now.

Each of these methods follows the same pattern. InsertCommaInt and InsertCommaLong set `temp` to `string.Empty` and then overwrite it with `string.Format("{0:#,###}", _num)`. UserCoin, AddUserCoin and UseUserCoin set `myCoin` to 0 and then overwrite it with `GamePreference_Manager.GetUserCoin()`. The first assignment is never read, so it is dead code. I'll initialize each local directly from the real value. UserCoin does nothing but fetch and return, so it can return the `GetUserCoin()` call directly with no local at all. I considered going further, for example folding the zero override in the formatting helpers into a ternary. I'll leave that alone. The explanatory comment is tied to that `if (_num == 0)` check, and this is meant to be a cleanup that changes no behaviour.

Every edge case stays as it is. Zero still formats as "0" because "#,###" yields an empty string. Negatives keep their sign, and the separator still follows the current culture. AddUserCoin still adds without overflow checking, and UseUserCoin still compares `usecoin > myCoin` against the same fetched value. No callers need to change, since the signatures are untouched. A test should pin down the existing outputs: 0, 1234 and -1234 for both formatters, that AddUserCoin updates the stored coin count, and that UseUserCoin's refusal branch is unchanged.